Several names on the bubble type struct are misleading. The alias `fireCracker` points at Fire (7), while `firecracker` is Firecracker (6), so the two differ only by letter case. Cloud also answers to `YarnBall`. The spike and metal shell types are called `Broom` and `Freezer`. The bumpers carry `Cookie`, `Per` and `Sentence`. Their string names for 30 and 31 come out as "Broom" and "Freezer". I want each type to be reachable only by names that describe what it is, including its string form, so that callers stop picking the wrong type or writing bare numbers.

Right now most static fields on BubbleType sit next to one or more aliases. Most of them are harmless lowercase copies. A few are actively wrong. `fireCracker` is declared as an alias of Fire (value 7), and the very line above it defines `firecracker` as Firecracker (value 6). That means one capital letter decides which bomb a caller gets. Cloud doubles as `YarnBall`. Values 30 and 31, the shell that toggles each turn between spike and metal, are primarily named `Broom` and `Freezer`, and ToString returns those words. The three bumpers also answer to `Cookie`, `Per` and `Sentence`. None of these names says what the bubble does, and that is probably why other code still compares `bubbleInfo.t` against literals such as 7, 30 or 1100 instead of using the struct.

I plan to delete the misleading aliases rather than keep them alongside better ones. Leaving `fireCracker` in place would keep the case-only trap alive no matter what else I add. Fire gets a plain `fire` alias in its place. 30 and 31 become `SpikeEnable` and `SpikeDisable`, which match their existing lowercase aliases `spikeEnable` and `spikeDisable`. The bumpers keep only `Bumper60`, `Bumper120`, `Bumper0` and their lowercase forms. The numeric values stay as they are, so stored level data and the `(BubbleType)bubbleInfo.t` casts keep working.

Removing names breaks every caller that used them. I need to search the project for `fireCracker`, `YarnBall`, `Broom`, `Freezer`, `Cookie`, `Per` and `Sentence`, and move each hit to the intended new name. Any use of `fireCracker` needs a careful look, because the caller may have meant Firecracker and only got Fire by accident. While I am there, the literal comparisons in BubbleHandler and PuzzleCtrl should switch to `(int)BubbleType.X`, and the literal 99 should become `(int)BubbleColor.random`. In BubbleGrid, `rows` and `cols` read better as `width` and `depth`, with the width taken from `Coordinate.width`.

The ToString change has a visible effect. PuzzleCtrl passes `((BubbleType)t).ToString()` to `onUseItem`, so a handler that matched "Broom" or "Freezer" would silently stop matching. Those consumers still need checking. A test should pin three things. Every public name must resolve to its expected number, in particular `Fire`/`fire` to 7 and `Firecracker`/`firecracker` to 6. ToString must give "SpikeEnable" and "SpikeDisable" for 30 and 31. The other cases in the switch, such as "Cloud", "GhostLink" and "Bumper60", must come out unchanged.